Two explanatory comments in the export flow, one beside the export dialog and one where the progress form's path text is set, have first lines that run past the width we keep comment lines to. They should be rewrapped so they read cleanly in narrow editors and side-by-side review. Wording and behaviour must stay exactly as they are.

Right now the export code shows ExportToExchange as a dialog and then opens ExportProgress only if ExportProgress.CurrentJob is non-null. Further down it assigns ExportProgress.axf the path text before it sets CurrentJob to folderSelection. Each of these steps has a two-line comment explaining it. The content of both comments is accurate. The only problem is that their first lines are too long once the tab indentation is counted, so they overrun the width the rest of the file keeps to.

I'm only going to move the break point in each comment: "dialog" goes down to the second line in the first comment, and "form" does in the second. I thought about rewording them to be shorter, but the text is correct, and changing it would mix a content edit into what should be a pure formatting fix. The surrounding statements stay exactly as they are, including the null check on CurrentJob and the ordering of axf before CurrentJob. That means no behaviour changes and there is nothing new to test. The build output should be identical, and the only thing worth checking is that both rewrapped lines now fit the width.